Slides in the presentation view cannot be zoomed or panned. Users want to pinch-zoom and pan a slide to look at details. This must not happen while the pen or pointer tool is active, so drawing and pointing are unaffected. While zoomed, the neighbouring slides must stay out of view.

Right now Update runs _sb2.Update(), then ScrollSlide(), then the question handler. Nothing here drives _scaleObjects, so zoom and pan never get their per-frame update. I'll call _scaleObjects.Update() from Update, but only when presentationLeftPanel.bActPen and bActPointer are both false. Otherwise a pen stroke or pointer drag would also pan or zoom the slide. I put the call before ScrollSlide so the zoom state for this frame is known when ScrollSlide decides whether to handle swipes and place the slides at normal size.

In ScrollSlide's zoomed branch, deltaDrag is already zeroed so swipes are ignored, and the slides are left where the zoom put them. The zoom probably moves _prevSlide and _nextSlide along with the current slide, which could pull them on screen. So in that branch I pin them to x = -2 and x = 2, which I take to be off screen, and leave the current slide alone. A test should check three things. A pinch with both tools off zooms. With either tool on, nothing zooms. While zoomed, the neighbours stay at those positions and a swipe does not change slides.